The mass-data processing code is full of casts that convert values to the type they already have or would widen to anyway. They clutter the arithmetic and hide which conversions really matter. The goal is cleaner, easier-to-read calculations with exactly the same results.

In the absent-in-total comparison, absentInTotalResult is built up as a long. Each step casts to long first. For matching masses, that is half the absolute intensity difference, divided by 2L. For a one-sided peak, it is the full intensity of whichever side has the lower compare m/z. The cast binds to the result of Math.Abs before the division, so dropping it leaves the grouping unchanged. The division by 2L already works in long. This only holds if standardDataIntensity and targetDataIntensity are integral types that widen to long implicitly. I need to confirm that before touching it. If they were floating-point, removing the cast would not compile, and the cast would be doing real truncation. I'm removing these casts rather than retyping the variables, because the goal is less noise, not different types.

The same cleanup applies elsewhere. The noise-result assignments wrap Math.Max in needless double casts, chromatogram intensities and point indices are cast when stored into double arrays, and the ref-ion count bound has the same kind of cast. A test should pin down the absent-in-total value on known spectra. Matching masses at 800 versus 600 should add 100, and one-sided peaks should add their full intensity. The result must be identical before and after.